The game test suite starts level 1 twice just to exercise one flow. One test opens the notification and checks the message text. A separate test repeats the same start and wait only to click the message's OK button. That costs a full level start and a long wait per run. I want the OK-button check kept but folded into the test that already has the message open, so the suite runs faster with no loss of coverage.

TheNotificationMessagesOkButtonClosesIt calls startLevel(1) and waits up to 600 frames for a NotificationWindow. It then clicks its acceptButton, finds the active RescueTeamNotificationMessageWindow, and clicks the OK button inside that message. The test just above it ends in a similar state: it has the message in hand and asserts that its "text" child reads "%level1_workbench%". Its earlier lines probably do the same level start and accept click. The second test therefore pays for a whole level boot only to add one click and one assertion, and the wait for the notification is the expensive part. The other test files are deleting whole tests outright rather than folding their checks into other tests.

The simplest fix is to append the OK click and the isActive check to the end of the existing test and delete the separate one. I also keep the comment explaining why the click works. The message sits on the Tooltip layer, in front of the notification panel, so clickOn reaches the okButton's ButtonControl rather than the panel underneath. Ordering matters: the text assertion has to run before the click, because after the click the message is inactive. The merged test should still pin down three things in sequence: the message appears after accepting, it shows the workbench text, and clicking its OK button closes it. I should confirm that nothing after this point in the test depends on the message still being open.